The in-game test helpers carry two copies of the same movement logic. One harness keeps its own table from directions to keypad keys and its own breadth-first first-step search, and the in-game dungeon run has another table and a shortest-walk helper that works only against its own running system. The two can drift apart, and the dungeon-page tests cannot reuse the run's pathing. I want one shared key table and one shared shortest-step helper that any test can call with a floor, a start cell and a target. The run's helper surface should also shrink to what tests actually use.

Today the dungeon run keeps a private static map from Dir to keypad KeyCode. Its instance method StepToward(target) reads Sys.Floor and Sys.Player.Loc. It does a breadth-first search outward from the target, recording for each reached cell the neighbour it came from. It then returns the direction from the player's cell toward that neighbour, or null when the player's cell was never reached. The dungeon-page harness has its own StepKeys table and a FirstStep search that floods outward from the start instead. FirstStep returns a plain Dir, not a nullable one, so a cell it cannot reach has no clear failure. Keeping both means two key tables and two pathfinders to maintain, and they behave differently when there is no path.

The smallest clean fix is to make the run's versions the shared ones. I make Keys public static, with a short doc comment. I turn StepToward into a static method that takes the floor, the start cell and the target. Its body already only needs those three things, so the change is mainly about its parameters. The harness then calls DungeonRun.StepToward and DungeonRun.Keys and drops its own copies. It asserts that the result has a value, with a message naming the start and target, so an unreachable target fails loudly instead of stepping with a bogus direction. I keep the run's search rather than FirstStep because the nullable result is the better contract. The harness also has to import the InGameTests namespace.

Inside the run, WalkTo now passes Sys.Floor and Sys.Player.Loc explicitly. The test that closes on the nearest enemy calls the static form with sys.Floor and sys.Player.Loc. While I'm here I trim the run's surface. The Replay property is never read, since replay checks build their own manager from Results, so I pass a fresh ReplayManager inline and drop the property. NewMainSystem is only used internally, so it becomes private. Anything else that touched Replay or NewMainSystem probably needs a look.

The tests should pin down that both callers still walk correctly: the run reaching stairs and enemies, and the dungeon page reaching its targets. One thing to confirm is that the search's walkability checks match what FirstStep allowed. Otherwise the dungeon-page walks may find no path where they used to find one, and the new assert would surface that.